When a map is exported as parts, an outline that really starts at the map's top-left corner (0,0) comes out wrong. The wrap-around copy drawn at the right end of part 3 can also land in the wrong place. Both should match the map exactly.

In the part export, a subfigure's StartPoint of 0,0 serves as the marker for "not set yet". A figure whose real start is 0,0 therefore looks unset, and its start gets replaced by a later point, which distorts the shape. The marker clashes with a valid coordinate, so I need a different test. When the original start point does not fall in this part (!spXFull) and the subfigure has no segments yet, the start is still open. That check does not depend on the coordinate value. I'd rather not switch to some other sentinel such as NaN, since it could leak into the written geometry. A test should export a triangle from M0,0 through 200,0 and 200,300, and check that it lands in the first part with figure bounds of 0,0,200,300, alongside the existing paths.

For part 3, the second render puts the map's left edge at partWidth - partsOverlap. That assumes the map ends exactly there inside the part, which is probably not true for every map width. The point where the map ends in this part is sourceWidth - sourceRect.X, so I'll derive the translate from those values. It is worth checking maps whose width is not an even multiple of the part width.